The QuoteView test fixture starts interacting before the account and member data arrive. Order dialogs then fail with 账户信息异常, or OpenOrder has no counterparty. Setup should wait until the client has all data those dialogs read, so the order tests pass reliably.

The fixture starts the answerer and then waits only until dgvHQ has two rows and dgvHoldDetailF2 has at least one. That proves the quote and holding replies came back. It does not prove the firm info or special-member replies have been processed. The order dialogs read IdentityStatus from the firm info and show 账户信息异常 when it is missing. OpenOrder picks its counterparty from the member list once, on load. If a test opens a dialog too early, it breaks depending on timing.

I'll extend the same WaitFor condition. It will also require FirmInfoCollectionHandle.GetFirmInfoCollection() and EspecialMemberCollectionHandle.GetEspecialMemberCollection() on QuoteService.Handle to be non-null. Polling the handles is more direct than waiting on some UI side effect. A comment will say why both are needed. I'm probably assuming the answerer already sends both replies; that needs a check, or setup will time out. The order tests should then open dialogs without the error and with a counterparty filled in.